The scenes our game tests build do not reach several gameplay paths. The practice corner's trigger sensors (electronic safe, hackerman's table) have no trigger volume, so the table test has to fake a trigger event by hand. The computer store sells no minigame tools, and the run's back door wants items that no minigame uses. There is also no advanced keypad, vault or skill books, no car alarm panel, and no follow-on hacker skill. The scenes should wire these up the way the game does, so tests can drive the real interactions end to end.

Right now the player prefab gets three skills, "masterLockpickSkill", "hackerSkill" and "carTheftSkill". The minigame manager has one keypad minigame from a KeypadPrefab that always loads "KeypadMinigame". The electronic safe's ItemTrigger and the hackerman's table's ItemSensor are bare TriggerSensors with no collider, so nothing ever enters them. That is why the hideout test calls table.itemSensor.OnTriggerEnter itself. The table listens only to OnDetected, so taking the laptop away never refreshes it. The car asks for ItemAsset("Car Drill") and has no alarm trigger. The symbol minigame's RandomSymbols have nothing the player can click, and the ClickArea's trigger zone has no Rigidbody on its object.

Most of these are missing wiring, not logic bugs, so I want the scene builder to supply what the real prefabs carry. I'll write a small helper that adds a trigger BoxCollider at the spot where the loot lies and use it for both sensors. For the table I'll hook OnLostDetection to OnDetect as well. With that, the hideout test can drop the faked OnTriggerEnter and the "no items detected" step and just check detectedLockedElectronic after a few frames. The ClickArea gets a kinematic Rigidbody so its trigger can report contacts. Each RandomSymbol gets a Button whose onClick calls OnClicked. The weapon manager gets genericDustImpact and the padlock gets impactObj, both from prefabs, so hits have something to spawn.

For the advanced keypad I'll give KeypadPrefab a name parameter and build a second one as "AdvancedKeypadMinigame" instead of copying the method. I'll add "hackerSkill2" to the skill list and set its otherSkillRequired to hackerSkill. That lookup goes by index (3 and 1), so it breaks if someone reorders the array; I'll keep the order fixed. In the corner, a vault door with an advanced keypad named "Vault" sits on a second row behind the first, together with four skill books at 100 each. Keeping the offset in one constant lets me move the door, keypad and books as a group.

For the store, the tools have to be the same item assets the player's minigame manager and weapons already use. Otherwise buying a lockpick would never start a minigame. I'll add these to the main page: simple lockpick, bobby pin, glass knife, car drill, the safe minigame's stethoscope, and the "Remote Hack Tool" weapon's item, each with a price and a stock limit. The car drill has no manager field, so I'll look it up by name, reusing an asset already built in s_Items when one is there. That way the car's requiredItem and the store button probably point at one object. Setting item.value writes to those shared assets, which is fine in a test build. The store builder in the other file has to call this new step.

Alongside this, the run's back door should use the minigame manager's simpleLockpickItem and bobbyPinItem rather than the run's own "Lockpick" and "Advanced lockpick". The run test's expected name then becomes "Bobby Pin". The car gets a CarAlarm panel with a small collider, set as its alarmTrigger. Padlock keeps its original position as localPosition now; since I move the padlock in local space, that should probably match.

Tests should check these: the table detects the laptop without any help and updates when it is removed; the store lists the six tools, and buying one gives the manager's own item; the back door's item is the bobby pin; hackerSkill2 requires hackerSkill; and the vault keypad opens the advanced minigame.